The small dialogs (series, lines, name) each build their own confirm/"Annuleren" button row with the same styling, padding and DialogResult wiring. The copies can drift apart. They should share one definition so that the button footers stay consistent, while each dialog keeps its own label, default-button behaviour and top spacing.

In SeriesDialog the footer is built by hand. It is a right-aligned horizontal StackPanel with a 14 top margin, holding a "Reeks maken" PrimaryButton that sets DialogResult to true and an "Annuleren" ActionButton with IsCancel. LinesDialog and NameDialog have near-identical copies. The only differences are the button label, whether the confirm button is the default (NameDialog uses true, 16 top margin), and the top margin. I'm pulling this into a static helper on LinesDialog that takes the owning window, the label, isDefault and the top margin. It looks up the styles through the dialog's FindResource and sets DialogResult on that dialog.

For SeriesDialog I pass "Reeks maken", false and 14. Enter has to keep inserting a newline in the multi-line box, so the confirm button must not be the default. DockPanel.SetDock stays in the caller because only the DockPanel dialogs need it. A test should check three things: Enter doesn't confirm here, Escape still cancels, and clicking "Reeks maken" makes ShowDialog return true.